The troubleshooter log gets cut short if it is collected before the internet checks have run. The internet section then fails, and everything after General info is missing. This includes the connection results and the registry details support relies on. The log should always contain every section. When no network statements exist yet, the Internet section should simply list none. Reading the add-in's LoadBehavior registry value should also not fail when the key exists but has no such value. Support needs complete logs to diagnose problems.

GetTroubleShooterLogs adds its sections in a fixed order inside one try. If a step throws, the catch ends the log and returns only what was already added. GetInternetInfo calls AddRange on NetworkConnectivityStatements. That list is only assigned by HandleInternetChecks, so before that runs it is null. AddRange then throws ArgumentNullException, and the log stops right after General info. The same pattern appears in the other file's internet log builder. The registry lookup has a similar weakness. The null-conditional on the key does not cover GetValue("LoadBehavior") returning null when the value is absent, and ToString() then throws.

I could make the caller run HandleInternetChecks first, or initialize the property to an empty list. Both would reach further than I want. Running the checks would add network work to log collection. Initializing the list would change what HandleInternetChecks callers may assume, which I'd still need to look at. A local fallback of Enumerable.Empty<string>() at the AddRange calls keeps the change contained, and the Internet header and check flags still print. That needs System.Linq in scope, which I should confirm. For the registry, I add a second null-conditional on ToString(). A missing value is then stored as null through TryAdd, the same result as a missing key. The doc comment here describes the truncation as expected behavior, and the other file's comment says the list must already be assigned, so I'll reword them.

A test should build the troubleshooter log without running HandleInternetChecks. It should assert that the Internet header, the check lines and all later sections are present. A registry case with the key present but LoadBehavior absent should produce a null entry, not an exception.